Export to Excel from the grid does nothing useful today: ToExcel always throws "Excel nu este instalat.", and the grid never offers the export because Excel is treated as absent everywhere. Users who have Excel want to send a grid straight into a new workbook, without a CSV file in between. The sheet should hold the header texts and then each row, limited to the same columns, in the same order and with the same displayed formatting as the CSV export. The export should also work when started from a background thread, so the form stays responsive.

Right now ToExcel is a placeholder that throws NotSupportedException. The CSV export does the real work inline. It picks the columns, keeping hidden ones only when m_visibleColumnsOnly is off, and sorts them by DisplayIndex. It writes an optional header, then walks the rows and skips the new-row placeholder. CsvLine does two jobs at once: it reads either a header or a row's FormattedValue, and it applies CSV quoting. So the knowledge of "what the user sees" is tangled with the CSV format, and Excel can't reuse it.

I want one place that yields the grid's texts. That becomes Lines(withHeader), which returns a list of string arrays: the header texts first when asked, then the formatted value of each non-new row over the chosen columns. CsvLine shrinks to pure formatting of an array. It keeps the quoting rule unchanged: a value holding the separator, a quote, CR or LF is wrapped in quotes and its quotes are doubled. The CSV writer then just loops over Lines. I could have copied the column-selection loop into ToExcel, or built CSV text and pushed it into Excel. The first duplicates the rules about visibility and display order. The second drags CSV quoting into a place that has no use for it.

Threading is the tricky part. The Worksheet constructor starts Excel through late binding, which is slow, so ToExcel may well run off the UI thread. The grid must only be touched on its own thread, so I read Lines(true) inside m_dataGridView.Invoke and fill the sheet on the calling thread. If the caller is already on the UI thread, Invoke simply runs the delegate inline. Cells are written one at a time through the worksheet indexer, whose rows and columns count from 1. ToExcel always includes the header.

Edge cases to keep in mind:
- Values go in as strings. A date formatted "dd.MM.yyyy" therefore lands as the text the grid shows.
- A null cell should come out as an empty string via Convert.ToString of its FormattedValue.
- The new row is excluded.
- The sheet is returned still hidden. Making it visible is left to whoever calls ToExcel, probably the grid's export code, which still needs a look.
- If Excel can't be created, the Worksheet constructor throws, and IsExcelInstalled should prevent the grid from offering the export in that case.

Other pieces go along with this. The Worksheet class has to really create "Excel.Application" and expose a cell setter and the visibility setter. IsExcelInstalled has to try creating the application once and cache the answer, instead of returning false.

The test should build a grid with one hidden column and one date column using a custom format, plus a row with a null date. It should check that the header menu offers the export, call ToExcel, and wait for the grid's work to finish while pumping messages. Under Mono, CreateObject resolves the ProgID to a class placed beside the tests. When made visible, that class saves the cells and reports the file path on the console. The test should then assert the exact lines: "Nume\tBotez", "Ion\t01.05.1990", "Maria\t". That pins the visible-columns rule, the display formatting, the empty cell and the header. The CSV test should keep passing unchanged after the refactor, which confirms the quoting survived.